Two inputs in the ball game are not handled well. If the ball-count text box in the settings dialog is cleared and then loses focus, the game should keep the previous ball count and show it in the box again. If the saved ranking file ends early, the game should still have six player names after its warning. Both cases need tests so they stay fixed.

In the settings test I already set `Ballanzahl_ScrollBar` to 7 and check that `BLEGlobals.Kugelmax` follows. I extend that step. I clear `Ballanzahl_TextBox` and then call `Ballanzahl_TextBox_LostFocus` directly through `Aufruf`, on the UI thread. Moving focus for real in an automated run is probably unreliable, so calling the handler is steadier. After that I check two things: `Kugelmax` is still 7, and the box shows "7" again. The second check matters because keeping the value while leaving an empty box would still confuse the user. An empty string is the case that matters here, since it probably breaks a plain number conversion in the handler. Whether the handler itself needs a fix still needs a look.

In the ranking test I write `BLE_Rangliste.bin` with a `BinaryWriter`. It holds 15 score entries of "100 N.N." and then only one player name, "Anna", so the file ends early. I then call `BLEProcs.Rangliste(1, 0)` on the UI thread. I assert that `Mitspieler.MitspNamen` still has 6 entries, so the missing names are filled in and the list does not stay short. The code warns about the damaged file, so I still need to check how the test harness deals with that warning so it does not block the run. The test writes the file into `Ordner` and runs before `Schliessen`, so it stays inside the existing setup.